The NMEA alarm-handling UDP setup does not reliably join its multicast group. On some platforms the join fails or has no effect, so alarm traffic from the group is never received. Both the input and output clients should end up bound and joined to the configured group.

Right now both `udpc` and `udpcOut` are created with the parameterless `UdpClient` constructor. `JoinMulticastGroup(ipAdd)` is called before the socket options are set and before `Client.Bind` to `IPAddress.Any` on `port` or `port + 1`. Adding membership on a socket that is not bound yet probably fails on Windows (invalid argument) or joins on an interface the later bind does not match. That would explain why group traffic never shows up.

I'll move each join to just after its `Bind`. `ExclusiveAddressUse` and the TTL option still have to be set before binding, so their order stays the same. I could bind through a `UdpClient(port)` constructor instead, but that would bind before `ExclusiveAddressUse = false` can take effect. The same join-before-bind order exists in the sibling alarm-handling class and in the Exec sender, which also binds and reads acks there, so all three need the same fix. A test should open two instances on one port and check that both set up without an exception and both receive a datagram sent to the group.